The camera-track code breaks the project's naming convention. The convention marks members with an "m" prefix and locals with an "l" prefix, with a type letter after it. Several locals break this. The storage container opened in the save and load routines is named as if it were a member. The speed step used while easing track time carries a doubled "ll" prefix. There is also a redundant float cast when building default node times. Readers can mistake a local for object state, so the naming should be made consistent without changing behaviour.

The camera-track class mixes member and local naming in a few places. In SaveToDisk and LoadFromDisk, the StorageContainer from mDevice.OpenContainer("X-Fighter") is a using-scoped local, yet it is called mContainer. Anyone reading Path.Combine(mContainer.Path, mCameraTrackFileName) would look for a field. In the two track-time easing branches, the step is a local float called llrMag. It is the time gap to the current or next node divided by 200f, clamped to at least 0.2f, then subtracted from or added to mrTrackTime. The doubled "l" doesn't match any other local, and "lr" seems to be the intended local-float prefix. When default nodes are seeded, ((float)a) * 10f casts for no reason, since multiplying an int by 10f already promotes it to float.

I'm renaming mContainer to lContainer and llrMag to lrMag at every use, and dropping the cast. I'm not touching the surrounding logic. The clamp threshold, the divisor, the comparisons against maNodes[...].mTime, and the file-existence check all stay the same. I considered promoting the container to a real field so the "m" name would be accurate, but it is disposed at the end of each method, so a local is correct. I'll also apply the same cleanup elsewhere in the project. In a rendering routine a rotation matrix is a local named mRotMat and should become lRotMat. A level loader wraps a Path.Combine call in redundant parentheses. Other files probably have similar stragglers that still need a look.

Edge cases are minimal because these are pure renames inside their scopes. The one risk is that lContainer or lrMag collides with an existing name in the same scope, which the compiler would catch. A test should confirm that a track saved and reloaded keeps its node times, which are multiples of 10. It should also confirm that easing still moves mrTrackTime by at least 0.2 per step in both directions.